The sixth difficulty-menu entry's height is hard to read today. It is built from the evenly spaced row formula plus a hidden offset added only for that entry, so its real position is unclear. It should be stated directly, without moving it on screen.

In the loop that builds `menu1Boutons`, each of the six entries under `mP1ColContr` gets the height 64 − 1.6·i. For i == 5, a ternary then adds 9.8 to that. Working it out, 64 − 8 + 9.8 comes to 65.8, so the last entry sits above the first one (64) rather than below the others. Anyone tuning that position has to do the arithmetic first. Unlike the first five, it is also not registered with `Tappable`, so it is clearly a separate element that only borrows the loop's spacing. I am moving the ternary to the outside, so i == 5 gets 65.8 directly and everyone else keeps the formula.

This is meant as a pure readability change. The placement should stay the same, apart from possible float rounding differences in the old sum. Nothing else depends on the expression, and the other arguments (70, 59, 1.2f) and the `i < 5` tap condition stay as they are. A check only needs to confirm that entry 5 still lands at about 65.8 and entries 0–4 keep their spacing.